Two paths in the controller provider can throw a null reference. Refreshing controller status fails when the list of connected controller GUIDs is missing. Saving a controller fails when the save returns null. Both should fail quietly instead: missing connection data should mean "Disconnected", and a failed save should leave the door cache untouched.

Status is derived from `connectedControllerList` by calling `Any` on it directly. If the source hands back null instead of an empty list, the whole status update throws instead of marking controllers. Treating a null list as "nothing connected" matches the existing rule that absence means "Disconnected". I put the null check inline rather than defaulting the list higher up because it keeps the change local. I haven't checked where the list comes from, so that still needs a look.

In the save path, the comment says the door cache is updated even when the save returned null. But the code reads `controller.ControllerId`, so a null result throws there. I'll resolve `IDoorProvider` and call `UpdateCacheWithAssignedControllers` only when `controller` is non-null, and `args` is still returned either way.

Tests should cover three cases. With a null connected list, every controller ends up "Disconnected". A null save result does not touch the door provider and does not throw. A successful save still passes `assignedDoorIds` together with the new `ControllerId`.